The gradient code in the imaging filters names its per-pixel accumulator `num2`, which says nothing about what it holds. It should be renamed so readers can see at a glance that it is a weighted sum, with no change in output.

In this filter the two gradient passes build a weighted total for each pixel. The first multiplies `gaussianKernel[j]` by the difference `_hx[l - j] - _hx[l + j]` and stores the result in `_gy[l]`. The second takes differences of `_gx` `j` rows up and `j` rows down, stepping `p` by `_source.Width`, and stores the result in `_hy[l]`. In both, the running total is a float called `num2`. That name gives no hint of its role, and its trailing digit implies some relation to other numbered locals. I am renaming it to `sum` in both places and leaving everything else alone.

Each loop body declares its own variable, so the rename is local and nothing outside these blocks uses it. The loop bounds, the kernel index starting at 1, the stride handling and the float type all stay exactly as they are. Since this is purely cosmetic, a test only needs to confirm that `_gy` and `_hy` come out the same as before for a fixed input image. The same kind of name cleanup is happening in other files at the same time.